The XML doc comments on ElectricMotorWindingDiagram use 層 ("layer") where they mean 相 ("phase"). Every summary for the per-phase dependency properties and CLR wrappers reads as if U, V and W were layers. Examples are "U層の線の色", "V層の線の点線" and "U層、V層、W層の線の太さ". In a three-phase motor, U, V and W are phases, and the wrong term shows up in IntelliSense for anyone styling or binding the control. Every one of these summaries should say 相 instead, so the documentation matches the electrical meaning. Behaviour should not change at all.

The control exposes a large set of per-phase appearance settings. Each has a dependency property and a matching CLR property: stroke brush, background brush, dash array, dash cap, dash offset and opacity for each of U, V and W. Two shared ones sit alongside them, StrokeThickness and Connection. Every one has a Japanese `<summary>`. All of those summaries spell the phase as 層, so they read "U層の線の色", "W層の線の濃さ(0～1)" and "U層、V層、W層の巻線の結ばれ方". These are probably homophone slips, since 層 and 相 are both read "sou". The technical meaning is still wrong, though. A winding diagram draws phases, and the Connection property with its Yn default is about how the three phase windings are joined.

The fix is a straight one-character substitution in every comment that refers to a phase. I am only touching summary text. The property names (UStroke, VDashArray, WOpacity and so on), the registration names, the types, the metadata, the defaults and the AffectsRender flags all stay as they are. Existing XAML bindings, styles and templates therefore keep working unchanged. I considered rewording the summaries more broadly. For example, "線の点線の間隔" for the DashOffset properties describes an offset, not a spacing, and could be more precise. That is a separate wording question, though. Mixing it into a terminology fix would make this pass harder to review, so I keep to 層→相.

I need to cover both copies of each comment, because every setting is documented twice, once on the static DependencyProperty field and once on the wrapper property. Missing one would leave the two inconsistent in IntelliSense. The combined summaries for StrokeThickness and Connection each contain three occurrences on a single line, and all of them must change. The safest approach is to search the class for 層 and confirm nothing is left. There is probably no legitimate use of "layer" in this control, but I will check any remaining hit rather than replace it blindly. Comments elsewhere in the project, such as the WindingConnection enum or the control's XAML template, may carry the same mistake and still need a look. I will not assume either way.

I am also doing a little comment and naming hygiene in ConductorEditor alongside this. There I fix a doubled particle in "10キーキーボードがが表示されていたら". I inline a one-use local, valueProperty, straight into the SetBinding call with TenKey.ValueProperty. I rename isAppliableConductor to isListedConductor, because the check only asks whether the selected item is still present in ConductorManager.Current.Conductors. None of that changes behaviour either. The inlined value is the same static field, and the Any predicate and the negated branch that clears the selection with index -1 are untouched.

There are edge cases only in the sense of encoding. The file contains full-width characters such as ～ and Japanese punctuation like 、, and the edit must keep the file's existing encoding so those survive. If the project produces an XML documentation file, its contents change only in text, and a rebuild should show no new warnings.

A unit test has nothing meaningful to pin here, since no runtime behaviour changes. The useful checks are mechanical. The project should build cleanly. A search for 層 should find nothing in this class. The generated documentation for a sample property such as UStroke should read "U相の線の色". Each dependency property summary should still match its CLR wrapper's summary word for word.